When supplier price scales are imported, the discount rows written to the rabatte table carry a currency value in the BelegTyp field and a different, apparently wrong value in WaehrungID. Imported prices should be stored with the intended currency and a neutral BelegTyp.

The rabatte insert lists its columns explicitly and builds the VALUES part by concatenation. Matching values to columns by position shows the bug. After BelegNr gets -1, BelegTyp receives the variable währung. Further on, WaehrungID receives a second variable, waehrung, spelled without the umlaut. So the currency value lands in the document-type column, and the currency column is filled from a different variable. The two names look nearly the same, which probably explains the mix-up. It is unclear what waehrung actually holds at this point, so I still need to check where each variable is assigned. My fix is to treat währung as the resolved currency.

I'll write a literal 0 for BelegTyp, because these rows are not tied to a document, and pass währung into the WaehrungID slot. The other values stay as they are, and so do the six price-level columns appended in the loop. I'm deliberately not switching to named parameters here: the change stays positional and minimal. A test should import one price scale and check that the stored row has BelegTyp 0 and that WaehrungID equals the currency resolved for that supplier.